Code that reacts to whether the Ceres escape has begun checks the encounter's status under several different type and member names: "Intact", "Unresolved", "Alive", "NormalGameplay", "Inactive". It is hard to tell whether these checks all mean the same state. I want one shared name for the escape status, used everywhere, so Ridley, the baby, hits and doors clearly agree on when the escape is under way.

In this behaviour, `_ridleyEncounter.CeresStatus` is compared with `CeresProgress.Intact` in three places. The first gates the hurt flash. The second, after the reveal and phase logic, gates flight integration against the Ceres wall, the wing animation and the health-band update. The third gates `TickCeresBaby`. Other code reads the same property against `CeresRidleyStatus.Unresolved`/`Alive`, `CeresEscapePosture.NormalGameplay` and `CeresStatus.Inactive`. That many names for one property can't all be right, and it makes the code hard to reason about. I'm moving every check onto one escape-status enum, with the "escape not started" member used here.

I'm keeping the `is` pattern form and the deliberate second read of the status, so a change made by the reveal or phase in the same frame still applies at once. The hits code also swaps its calm-mode check to `RidleyFightMode.NotFighting`. The door behaviour compares against an `Inactive` member instead. How that relates to the member used here still needs a look, so door colours and the wall cue keep their meaning. A test should pin down both states. Before the escape, Ridley flashes, moves, updates the health band and ticks the baby. Once the escape starts, all of that stops in the same frame.